Several enumerations give the same member two names: VariableType.XML next to Xml, ScriptActivityLanguageType.VBDotNet next to VBNet, and others. Having two names for one value makes the code inconsistent and harder to search. It also confuses anything that turns enum values into names. Each enumeration should have one name per value, and every caller should use that name.

The code generator in this file switches on Enums.VariableType. In the branch that covers string-like types, one label uses VariableType.XML, which is only an alias of Xml. The DotNetScriptVB node and the script-activity switch both use ScriptActivityLanguageType.VBDotNet, an alias of VBNet. Because each alias has the same underlying value as the member it points to, the switches behave as though they name the primary member. Value to name lookups such as ToString probably return one of the two names depending on the runtime, which is unreliable. I am deleting the alias members from the enumerations. That means every use of an alias has to move to the primary name, including this file's Xml case label and its two VBNet uses. Keeping the aliases marked obsolete would leave the ambiguity in place, so I am not doing that.

Elsewhere, the repository layer stores VBNet.ToString() as @ScriptEngineName. I still need to check whether existing rows or readers expect the string "VBDotNet". Other aliases also get replaced, such as DataBackBone, FLOAT, STRING, ARRAY and XMLExpression. A search across the solution has to confirm that nothing still refers to a removed name. Tests should check that generated code for a VB script node still emits VBDotNetScriptActivity. They should also check that Xml variables still fall into the string-like branch.